Setting TextWithoutPrompt on the masked text box from outside, for example through a binding or in code, does not stick: the value snaps back to whatever is derived from the current Text. Also, with no mask set, TextWithoutPrompt should follow Text as the user types. A value assigned from outside should be kept and applied, and the property should still track Text.

Right now TextWithoutPromptCoerce ignores the incoming value. With no mask it returns Text, and otherwise it returns the provider string without prompt characters. So any external assignment is thrown away in favour of the current Text, and the changed callback never sees the new value to push into the provider. The coercion exists so that RefreshText can sync the property from Text. m_UpdatingPromptlessText already marks that internal path, and it stops the callback from writing back and re-entering RefreshText. So I'll gate the coercion on that flag: while it is set, derive from Text as before; when it is clear, return the value as given. I won't add a separate setter path or drop the coercion, because keeping it lets RefreshText still call CoerceValue unchanged.

Once outside values pass through untouched, the no-mask case needs an explicit sync. I'm not sure RefreshText runs there at all. To be safe I'll override OnTextChanged and, when m_MaskEmpty, set the flag, call CoerceValue on TextWithoutPromptProperty, and clear the flag. With a mask, RefreshText keeps doing the sync. The doc comments on the flag and the coercion need updating to match. Tests should check three things: an external TextWithoutPrompt assignment with a mask ends up in Text and stays put; with no mask, changing Text updates TextWithoutPrompt; and a two-way binding neither loops nor reverts.